The cable dimensioning calculation no longer builds. The shared enums it relies on now use a different vocabulary: calculation statuses, load status, switching technology, overload class and electrical load type have all been renamed. This code still refers to the old member names. Other parts of the product, such as the feeder validator and the data provider, are moving to the new names, and this class has to follow. The goal is a class that compiles against the current shared model and keeps its behaviour: the same feeders are skipped, rejected, flagged for missing curve data, or routed to the hybrid argument factory as before.

Today `TryCalculate` starts both the inside and outside statuses at `CalculationStatus.None`. There are then three outcomes. A feeder whose calculation is not required gets `CalculationForFeederImpossible` if `HasMissingDevices` is true, and `CalculationNotARequirementForFeeder` otherwise. A valid load on a feeder with no missing devices goes into `DoCalculation`. Everything else, including a null feeder or load, gets the impossible flag through `SetFlag`. `DoCalculation` adds `CurveDataMissing` when the argument factory reports missing or invalid curve data. It adds the impossible flag when the calculation result is not successful. The argument factory is picked by type name: ET200SP feeders get `ArgFactoryET200SP`. The unsupported-feeder checks compare against `CpdOverloadClass.NoOverload`, `CpdElectricalLoadType.SimocodePRO` and `FeederSwitchingTechnology.ET200SP`.

None of those member names exist any more in the shared model. The validator and data provider are switching to `Hybrid`, `MotorDirectlySwitched`, `LoadStatus.Ok` and similar names. So this file fails to compile. The job is a mapping, not a redesign. `None` becomes `Ok`, `CalculationForFeederImpossible` becomes `NotSupported`, and `CalculationNotARequirementForFeeder` becomes `NotCalculated`. `CurveDataMissing` becomes `MissingCurveData`, `LoadStatus.Valid` becomes `Ok`, and `ET200SP` becomes `Hybrid`. `NoOverload` becomes `CpdOverloadClass.None`. The old `SimocodePRO` check maps to `MotorDirectlySwitched`. That last mapping is the one I want to confirm against the enum definition. The comment above it still speaks of SimocodePRO loads, and the data provider maps its former `DirectStarter` to the same member. The comment wording should be checked so it matches what the condition now tests.

I could add aliases or extension shims that keep the old names alive, but that would split the vocabulary across the product. The other files are already adopting the new names directly, so I follow them. I also keep the flag logic itself untouched: the same `SetFlag` calls, the same branches, and the same order of writing statuses after mapping.

One subtle point is the starting value. The statuses now begin at `CalculationStatus.Ok` and later have `NotSupported` or `MissingCurveData` OR'ed onto them. This only behaves like the old `None` start if `Ok` is the empty, zero-valued flag. If `Ok` carried its own bit, every failure would also read as Ok. I need to check the enum's values before relying on this.

There is also a namespace issue. The file lives in `Siemens.Dalrilin.CPD.Product`, and the project has a `Siemens.Dalrilin.CPD.Product.Common` namespace. Because of that, the bare `Common.FeederSwitchingTechnology` qualifier in the factory selection is fragile. Writing `CPD.Common.FeederSwitchingTechnology` makes the lookup unambiguous. The factory type-name strings stay exactly as they are, since renaming them would break the runtime lookup the comment warns about. The new `CableDimensioning.Common.Exceptions` import is not used by any of the lines touched here, and probably other callers of these enums still need a sweep.

For tests, I want to pin down each outcome with its new status. A null feeder should yield `NotSupported` on both sides. A not-required feeder with missing devices should yield `NotSupported`, and one without missing devices should yield `NotCalculated`. Missing or invalid curve data should yield `MissingCurveData`. A failed calculation should yield `NotSupported`. A successful run should not carry either failure flag. I would also test that a `Hybrid` feeder selects the ET200SP factory and another technology selects the default one. Finally, I would check that a hybrid feeder with overload class `None` is treated as unsupported, and that a `MotorDirectlySwitched` load without current limiting is rejected.